The controller action that checks a caller's role and then emails a set-password link is hard to read, because its local variables have names that say nothing. `ex2` holds an error message, `s` holds the optional "s" for https, `URL` is the base address, and `code_without_java_script` is the actual link. There is also a redundant `exception` alias in the catch block. I want these renamed so the code says what each value is. Behavior must not change: the same messages, the same link format and the same error response.

The action throws when `Utility.VerifyUserRole` fails, and the message it builds sits in a variable called `ex2`. Later it works out the protocol. A variable `s` becomes "s" only when the host does not contain "localhost", does not start with "192.168.", and the connection is secure. From that it builds `URL` and then the set-password link, which it names `code_without_java_script`, and passes the link into the email body. The catch block copies `ex` into `exception` and then uses only the copy. None of these names is wrong in behavior. They just hide intent, and the name `code_without_java_script` is unclear and misleading for what is simply the URL.

This is a pure rename. I'll call them `exceptionMessage`, `httpsSuffix`, `baseUrl` and `setPasswordUrl`, and drop the alias so `ex` is used directly in `Utility.GetAllMessages` and `Request.CreateErrorResponse`. I'm not restructuring the protocol check or changing the NotFound status code, even though both invite a second look. Mixing behavior changes into a readability pass would make review harder. `Email` and `OwnName` also have unusual casing, but I'll leave them alone to keep this focused.

Every variable is local, so no other file is affected. I need to make sure every use of each renamed variable is updated, especially where the link is passed as an argument to the email-body formatting call. If a test covers this, it should assert that the generated link is still the protocol plus host plus "/#!/setpassword?userId=…&token=…" with URL-encoded values. It should check that "http" is used for localhost and 192.168 hosts and "https" otherwise when the connection is secure, and that a failed role check still produces the same "Requires role level …" message.